The network change notifications copy each event into a local variable before invoking it, which is now needless ceremony. Tidy these raise paths into the direct null-conditional form so the code reads cleanly, without changing when or how subscribers and messenger listeners are notified.

Two places raise events from inside RunOnMainThread: InternetConnectionAvailabilityChanged with _isConnected, and ConnectedNetworkTypeChanged with _connectedNetworkType. Each first copies the event into a local handler and then calls handler?.Invoke. That copy is the old guard against a subscriber leaving between the null check and the call. The ?. operator already reads the delegate once, so invoking it directly on the event gives the same protection. The extra local only adds noise.

I'll invoke each event directly with ?. and keep the same sender and argument. Right after that, each block resolves IMvxMessenger and publishes its message, and I'm leaving that exactly as it is, along with the main-thread dispatch. Nothing else needs to change. A test should check that a subscriber still gets the current value, that raising with no subscribers doesn't throw, and that the messenger message is still published.